The HUD status panel does nothing. Its view is never attached, the health, hunger and thirst bars never fill, the restore buttons do nothing when clicked, and the panel never reports itself as paused. The bars should track the player's status: health shows at once, while hunger and thirst slide smoothly toward their values. A restore button should be locked when its status is already full. Otherwise a click should ask the player to confirm, then show a rewarded video, and on success refill that status and log it to analytics.

Right now every member of this panel is empty. Attach, Detach, Listen, Unlisten, Step and all the handlers have no bodies. IsPaused is a getter-only auto-property that nothing ever sets, so it is always false. The panel implements the stepable contract, so Step is probably called every frame while the panel is not paused, but a frame step does nothing. The view behind it, UIHudStatusBar, is an AbstractPanel. It can fill a bar per RestoringType, lock a restore button, and report restore clicks together with the button. What is missing is the manager code that drives it.

Attach and Detach hand the view to the parent and take it away. Detach also unlistens, so a detached panel holds no subscriptions. Listen subscribes to pause, level unload and screen state changes, and wires the view's restore buttons. The pause handler is unsubscribed before it is subscribed, so calling Listen twice cannot attach it twice. Unlisten undoes all four. OnLevelUnload simply calls Unlisten. OnPause stores the flag behind IsPaused so the stepper skips the panel while paused. OnScreenStateChange just records the state for now.

For the bars I keep two floats, the displayed hunger and thirst. Step moves each toward the normalized status with Mathf.MoveTowards, using Time.deltaTime as the maximum change, so a full-bar change takes about a second. Health is written directly with no easing. If Listen left those floats at their defaults, the bars would sweep up from empty every time the HUD appears. So Listen seeds them from the current normalized values and calls Step once, which draws the bars immediately. Step also refreshes the lock state of all three buttons every frame. The buttons then follow the status as it drains or refills, not only after a restore.

A small Status helper maps a RestoringType to the player's IStatus, with Thirst as the fallthrough case, the same shape as the view's own mapping. ButtonLocked locks a button when Value is at or above Maximum. OnRestoringButton checks the same condition and returns early, so a click that somehow reaches a full status never opens a popup. Otherwise it opens the YesNo popup with an id built from the kind, and on yes it calls OnWatch. OnWatch marks that a video is showing, counts the show, and asks the advertising service for the video with a callback. OnCompleteVideo always clears the showing flag. It does nothing more unless the result is Success. On success it calls DecreaseToMax on the status, which I take to be the refill-to-maximum call, though the name is unclear and worth confirming. It then tracks a restore_status event with the type and relocks the button.

The RatingRaft and Survival.Extensions usings are no longer needed here. Normalized() on the status has to resolve from somewhere else, which still needs a look. The fields this relies on also need to exist in the class: the pause, unload and screen-state signals, the advertising and analytics services, the transitions with YesNoPopup, and the state fields.

Tests should pin down several things. After Listen, the bars equal the current normalized values. Hunger and thirst move by at most deltaTime per step, while health jumps straight to its value. A button locks exactly when Value >= Maximum. A click on a full status opens no popup. A failed video leaves the status and analytics untouched but still clears the showing flag. A successful video refills the status, sends one analytics event and locks the button. A pause signal flips IsPaused, and level unload leaves the panel with no subscriptions.